The anticipated-value update requests for overhead cost schedule items tag each entry with an AnticipatedValueType whose members are called just Total and Rate. Next to OverheadCostScheduleItemFields.AnticipatedTotal and AnticipatedRate, those short names are vague. They read as if they could mean the plain item total or rate rather than the anticipated ones. The members should be named AnticipatedTotal and AnticipatedRate, and the total and rate edit strategies should use those names, so the request type clearly matches the field being edited.

Today UpdateAnticipatedTotalField builds two lists of UpdateOverheadCostScheduleItemAnticipatedValueRequestDto, one for undo and one for execute, in each of its two branches. Every entry is tagged AnticipatedValueType.Total. UpdateAnticipatedRateField does the same with AnticipatedValueType.Rate. The doc comments on both classes name those members too. Nothing here is wrong in behaviour. The problem is naming: the strategies are keyed by OverheadCostScheduleItemFields.AnticipatedTotal and AnticipatedRate, while the value type just says Total and Rate. A reader of the DTO, or of whatever consumes it, could take that for the ordinary total or rate.

I want the enum members themselves renamed to AnticipatedTotal and AnticipatedRate, not an alias added or the old names kept alongside. Two names for one meaning would bring back the ambiguity. So every reference moves: the four assignments in each strategy and the summary comment on each class. The enum definition and any server-side handler that switches on these values need the same rename, and I still have to check those. I also need to check how the enum crosses the wire. If it is serialized by name, both ends must change together. If it is serialized by number, the underlying values must not shift. While in the total strategy I notice its second branch fills the undo entry from Model.AnticipatedRate. That sits outside a pure rename and deserves its own look.

A test should pin down that the total strategy sends AnticipatedTotal and the rate strategy sends AnticipatedRate. That must hold for both undo and execute entries in both branches, with the same Id on each pair.